The indicator code repeats the number of progress and count channels as a bare literal 2 in many places. This includes the table-driven indicator source that applies survivor rules and logs their state, and the layer that draws the bars and counters. If anyone changes how many channels a crosshair supports, they have to find every one of these spots by hand, and missing one quietly breaks the mapping between rules and views. Behaviour should stay exactly as it is now. The channel count just needs to live in one place.

In TableIndicatorSource, the arrays that track the last logged progress rule, ready flag, count rule, count state and next log time are each sized to a hard-coded 2. The loops in the update do the same. They walk _progress and _counts and stop at 2 channels, then fill the remaining slots with null logs, and all of those limits are also a literal 2. IndicatorLayer has the same problem. It sizes _progress and _counts to 2, and its constructor and draw loops run to 2. Nothing ties these numbers together or to the data's Progress and Counts arrays that IndicatorLayer indexes per channel. That is the real risk.

My plan is to put the count on IndicatorFrame as a constant, Channels, because the frame is the data both sides agree on. Then I replace every literal 2 with it. A per-file constant would only repeat the problem. Deriving the count from the arrays would work in loops but not in field initialisers. The comparisons keep their exact form: the break fires at >= and the padding loop runs while <. IndicatorLayer still indexes the fixed ProgressNames and CountNames tables by channel, and CountNames holds two entries. Raising Channels above the length of those tables would probably index past their end, so that needs a look. The data's Progress and Counts arrays should also be checked to see that they are sized from the same constant. A test should pin Channels to 2 and show that a survivor with more than two progress or count rules still fills only the first two channels.